When a video tutorial's Portals list is loaded from the repository and the portal identifier list already exists, the loaded ids are appended again and marked as saved. This duplicates identifiers and discards pending adds or removes on save. Existing identifiers and their change tracking should stay untouched.

Today the Portals getter loads _Portals through Repository.ByVideoTutorialPortals(Id). It creates _PortalsIds only when that list is null, but the AddRange of the loaded ids and the MarkAsSaved call run either way. So an existing _PortalsIds gets every loaded id appended a second time, and MarkAsSaved then clears whatever changes it was tracking. Persisting the tutorial would then miss real portal changes and carry duplicate ids. The cause is the missing braces: only the construction is guarded. The companies, certificates, operations and users entities have the same pattern and get the same fix, so I keep them consistent and move the fill and MarkAsSaved inside the null check.

One edge case is worth a look. When _PortalsIds already exists, its contents may not line up by index with the freshly loaded _Portals. The AddedItem handler attached next inserts by index, so I probably need to check how a preset _PortalsIds gets there. A test should set _PortalsIds with a pending change, read Portals, and assert that there are no duplicate ids and the change is still tracked. A second test should check that a fresh entity still gets its ids filled and marked as saved.